The extension no longer builds against the updated host SDK. In the operation that runs a single SQL statement, the remote job executer and the statement job are no longer found by their short namespace names. The operation needs to compile and run statements on agents exactly as before.

Today `ExecuteStatementOperation.ExecuteAsync` gets the executer through `context.Agent.GetService<Agents.IRemoteJobExecuter>()`. It builds `DatabaseConnections.ExecuteStatementJob` with the resolved connection and `Statement`, then awaits `ExecuteJobAsync`. Both names are partial and depend on where the file's namespace sits. After the SDK update they probably resolve to a different namespace, or become ambiguous, so the build fails. I will write the full names, `Privobex.Agents.IRemoteJobExecuter` and `Privobex.BuildMaster.DatabaseConnections.ExecuteStatementJob`. That is smaller and clearer than moving the file's namespace or adding using aliases, which could pull in other name clashes.

Behaviour must not change. `MessageLogged` stays unsubscribed, and a failing job still throws before the final log line. Other parts of the same SDK update, such as the server status and variable scope calls, are handled elsewhere. Other operations that use the short `Agents.` form probably need the same fix, so I'll search for it. A test should confirm that the project compiles and that one statement runs through the remote executer, with errors passed back to the caller.